The Grasshopper component that creates a shell property layer ignores its shell type input. Whatever type the user picks, for example Membrane, the resulting layer never carries it. The chosen shell type should reach the layer so that the layer definition matches what was asked for.

Right now the component reads input 3 into an int `t` and then casts it to `SapShellMaterialLayer.ShellType` inside a try block. The result goes into a local declared inside that block, so it is thrown away at once. The layer is then built with its constructor and never has `Type` set. The try/catch does nothing either, because a C# int-to-enum cast does not throw on out-of-range values. The fix is to declare `st` ahead of the `GetData` call with a default of `ShellType.Shell`, assign the cast result to it, and set `sl.Type = st` after the layer is constructed. The default means an unconnected input still gives a plain shell layer. I should probably check that `Shell` matches what the constructor set before, so existing layers don't change.

Out-of-range ints still pass through unchecked. That is existing behaviour and not in scope here, but I'll keep the comment accurate. A test should solve the component with type Membrane and assert that the output `GH_ShellMaterialLayer` value's `Type` is Membrane.